Automatic room placement breaks down once an exam slot has many ticked rooms free. With 32 or more rooms it finds no valid room set at all, so exams do not get the single room they fit in. Below that it still gets much slower with every extra room. Placement should handle at least 32 rooms correctly and stay usable as the room count grows.

Today `GenerateCombinations` walks every value from 0 up to 2^totalBit and keeps those with exactly numBit bits set. The bound comes from `(uint)Math.Pow(2, totalBit)`. At 32 rooms that value no longer fits in a uint, so the bound is wrong and no masks come back. The loop counter and masks are also uint, which caps the room count at 32 anyway. Even below that limit, the scan is exponential per call, and the caller invokes it once for each size j from 1 to rooms.Length.

I'll switch the masks to ulong and compute the bound as `1UL << totalBit`. Then, instead of scanning every integer, I start at the smallest mask with numBit ones and step with Gosper's trick (lowest set bit, add it, then shift the changed bits back down). That visits only the valid masks, in increasing order, so the cost grows with their count. Widening to ulong alone would still leave the full scan. With totalBit at most 63, the top set bit is at most 62, so `i + lowest` cannot overflow. The shift would misbehave at 64, so the limit is 63 rooms. I'll keep the existing bit-count check and the list contents as they are. The caller's list type changes to `List<ulong>`. Wherever it tests bits of `combinations[i]`, it probably needs 64-bit shifts, so I still need to check that. A test should tick 32 rooms in one slot and assert that each exam lands in the one room it fills.